If the interstitial ad fails to load when the level select screen opens, no ad shows for the rest of the session, because nothing asks for one again. Pressing the show-ad button after a failed load should request a new interstitial, so the ad can recover once connectivity returns.

Right now RequestInterstitial builds the InterstitialAd twice in a row, and the second construction does nothing useful. It then loads a single request from Start. adsshow only sets showAd to true. The SDK does not retry on its own after a failure, so one offline start leaves interstitial permanently empty. I'm replacing the redundant second construction with a reset of a loadFailed flag and an OnAdFailedToLoad handler that sets it. adsshow then calls RequestInterstitial before setting showAd, but only when the flag is set. I'm not reloading on every show, because that would throw away an ad that loaded fine. I'm also not retrying from the failure callback, because that could loop while offline.

Each request creates a fresh InterstitialAd with its own handler, and the flag clears before the load starts. The new test turns InterstitialAd.Offline on for the first load, turns it off, clicks adsshow, and expects one Show and two LoadAd calls. The existing menu test asserts the same counts for the normal path. That expectation of a second LoadAd with no failure probably depends on code outside this method, so I still need to check it.